When Polymorphe builds its XML, it writes some values straight into attribute text without escaping them. These are a row's title, the parameter text of an action in the Xd path, and a menu's shortcut reference. If any of them contains a quote, ampersand or angle bracket, the output is malformed and later loading breaks. Separately, the image-resizing routine never disposes the bitmap it creates. Attribute values should always round-trip correctly, and image handles should not leak.

Right now the builder interpolates raw strings into attribute positions. The title is `ww`, `pars` comes from `ePars.InnerText`, and `shortcut` comes from `e.GetAttribute("raccourci")`. `InnerText` and `GetAttribute` return unescaped values, so a `"` closes the attribute early and a bare `&` or `<` makes the StringBuilder output invalid XML. The fix is to pass each of these values through `XmlUtilities.GetEscapeXml` before appending. I'm choosing that over building these fragments with XmlWriter or XElement because the whole method assembles XML by string appending, and switching only three spots would be inconsistent. I should check that GetEscapeXml escapes double quotes and not only `&<>`, since these values sit inside double-quoted attributes. I also want to look for other interpolated attributes in the file that have the same exposure.

In the resize helper, `res` is a `Drawing.Bitmap` created inside the `using` for the source image but never disposed, which leaks GDI handles on every call. I'll declare it with `using`. That is only correct if the method does not return `res` itself. I need to confirm it returns encoded bytes or a copy rather than the bitmap object, or the caller would get a disposed image. Tests should feed a title or menu shortcut containing `"`, `&` and `<`, reload the produced XML with XmlDocument, and assert the attribute values come back intact.